On the video form, saving Duration and Genre does not keep both values: one overwrites the other, so users lose data they just entered. Each field should store its value separately, so that saving one leaves the other intact and both values show again when the video is reopened.

The Genre property on IMBSVideo has a UIPropertyTypeATTRIBUTE that binds it to "SelectedVideo.Prop2" in the "Video" section. The lost-value symptom suggests Duration uses that same slot, so the two fields write to one storage location and the last save wins. The fix I'm choosing is to move Genre to "SelectedVideo.Prop3" and leave Duration alone. Moving Duration instead would be just as small a change, but Genre sits in its own "Video" section, so changing it seems least likely to disturb the standard fields. I still need to confirm that Prop3 is not already bound by another property on IMBSVideo or read elsewhere. I also need to check whether existing genre values stored in Prop2 need migrating.

The test should capture exactly this: read the Binding of the UIPropertyTypeATTRIBUTE on Duration and on Genre through reflection, and assert that the two differ. I'll add aliases for the attribute and the interface in the test file. Then the test fails if the two fields ever share a slot again, whichever of them moves.